Copying the measurements histogram to the clipboard is broken on Mono. The Copy command appears to succeed, but reading the picture back from the clipboard throws, because Mono serializes the image only when it is read. Copy should leave a readable picture on the clipboard.

On Mono the clipboard serializes an image lazily, at the moment someone reads it. The histogram's CopyToClipboard command probably hands over a bitmap and then disposes it, maybe in a Using block. Windows copies the data at once, so it never noticed. On Mono the later read touches a disposed image and throws. The fix belongs in the histogram's copy code, which I still need to look at. Either it hands over an image it does not dispose, or it gives the clipboard its own copy that stays alive. Disposing after a delay or catching the exception would only hide the problem.

The test sits in MeasurementsDataTests and reuses OpenMeasuredImage. It opens the Measure.Measurements.Gadgets.Histogram gadget, then runs Measure.FalseColorRules.Gadgets.Histogram.CopyToClipboard. It checks two things: Clipboard.ContainsImage is true, and Clipboard.GetImage raises no exception, since the read is exactly where Mono failed.